The SIOPE and SICOM generator interfaces do not expose the competence, file name or temporary table name. Callers holding only the interface cannot set or read them without knowing the concrete year class. They should be reachable through the interface for every yearly implementation.

Today clsSiope2018 declares COMPETENCIA, NOMEARQUIVO and nomeTabelaTemporaria as plain public properties backed by glfdtCompetencia, glfnmArquivo and glfnmTabelaTemporaria. ISIOPEGera only declares geraMovimento and geraArquivo. So code typed against ISIOPEGera, which is probably the shared clsSiopeComuns, cannot assign these values without casting to a specific year. I am adding the three properties to ISIOPEGera rather than introducing a base class, because the classes already implement the interface and VB allows single inheritance. Once the interface declares them, every implementer must bind them with an explicit Implements clause. Otherwise the build fails.

That means the same edit in clsSiope2017, 2021 and 2022 and the ISIOPEGeraClass stub. The parallel ISicomGera COMPETENCIA and ISicomCriticas members get the same treatment. The getters and setters keep their bodies. A test should set COMPETENCIA, NOMEARQUIVO and nomeTabelaTemporaria through an ISIOPEGera reference and read back the same values.